In the MsuOverviewAbsolute gamma-table handlers, and in many other MSU overview controls, the step commands sent to every active camera carry a bare number as their data byte. The value is 128 or 0x80 when the user steps up, and 64 or 0x40 otherwise. Anyone reading the code has to know the protocol to see that these numbers mean "increment" and "decrement". Some files write them in decimal and others in hex, so they are hard to search for and easy to mistype. The code should say what these bytes mean, with the same bytes on the wire as today.

Five handlers in this file follow the same pattern: gamma-table type, standard, hyper, special and user. If the value is positive, each calls the matching m_cna.SendGammatable…Com with m_cna.AllOn, CommandModifier.CM_ABS, the data byte (byte)128, null and false. Otherwise it sends (byte)64. Only the direction reaches the camera, not the size of the step. The problem is not wrong behaviour. The data byte is an unexplained number, written as 128 here and as 0x80 or 0x40 in other controls that send the same step commands.

The project already has a CommandBitMask enumeration with INC_COM_DATA and DEC_COM_DATA members. I plan to use those members, cast to byte, at every call site. The alternative would be a private const in each control, which would just spread the same magic numbers across more places. A better-named helper in m_cna would mean changing its signatures, which is more than this needs. The cast is required because the Send…Com methods take a byte. Before I rely on the enum, I still need to confirm that INC_COM_DATA really equals 0x80 and DEC_COM_DATA equals 0x40. If they do not, this cleanup would quietly change what the cameras receive.

The branching itself stays exactly as it is. Zero still takes the else branch with the decrement byte, just like any negative value. The sign checks differ slightly between files: this file's hunks do not show the comparisons, while others use "0 < value" or "value > 0". I leave every comparison alone. The comments that talk about 0x80 and 0x40 or 128 and 64 stay true, because the values do not change.

The same substitution has to go through the other controls that send step commands: matrix preset, gamma step, NS level mode, auto-iris window pattern, ND and CC filters, shutter select and SLS select, camera fan mode, V detail creation mode, chroma BW management and flicker reduction area. I will search for remaining literal 0x80/0x40/128/64 data arguments so I don't miss any. A test should check, for a positive, a zero and a negative value, the data byte each handler passes to its m_cna send method: 0x80 for positive, 0x40 for zero and negative. It should also confirm that CM_ABS and AllOn are still used.